The push-notification permission flow on Android depends on the literal preference key "PushNotificationPermission" and the literal request code 1001. Both are repeated across the permission service and the main activity, and nothing enforces that they match. If someone edits one copy and misses another, permission results are dropped or the stored flag goes out of sync. The key, the request code and the notification channel id should each be defined once in shared configuration. The deferred-procedure retry settings, now repeated in every handler, need the same treatment.

In this permission service the key "PushNotificationPermission" appears several times. The already-granted branch checks whether the key exists and is false, and only then calls RegisterForRemoteNotifications; it then writes true. The rationale branch writes false. The fallback that skips requesting the permission writes true. ActivityCompat.RequestPermissions is called with 1001. In the main activity, OnRequestPermissionsResult compares requestCode to 1001, and a comment there says the two must match. OnResume and startup read and write the same key. A typo in any one copy silently breaks the denied-then-granted re-registration logic. A mismatched code means the result handler ignores the result. The compiler catches neither.

PushNotificationsConfig already holds ChannelName and ChannelDescription, so the key, the request code and the channel id belong there as well. A separate constants class just for Android would be another option, but it would split related settings. In this file I will reference PushNotificationPermissionKey and NotificationRequestCode and import EvneTro.Constants. The activity changes the same way, including the channel id that is currently "carecompanion_notifications". The values must stay the same, because users already have stored preferences and an existing channel under that id, and the channel's importance cannot be raised later. The deferred-procedure classes repeat a 5-second backoff and 50 max retries, which can move to DeferredProceduresGlobalConfig. MediaFileProcedures keeps its own limit of 3 retries and only shares the backoff.

Behaviour should not change, so the useful tests check that the constants keep their current values. The three cases should also keep working: a missing key skips re-registration, a stored false followed by a grant registers again, and the result handler still recognises the request code the service sends.